The city builder still refers to old trap and tile type names such as Spears, Vortex and AlleyB. As a result, rotation handling for rotatable traps and straight tiles no longer lines up with the current trap and building types. Rotation should again work correctly for those traps and tiles.

Right now the rotate step in the city builder checks trapType against Spears, RollingBoulder, Axe, Magnets and Vortex, and turns Rotation clockwise with GameMath.RotateClockwise for those. The tile path folds Rotation to Rotation % 2 only when the catalog item's TowerBuildingType is AlleyB. The current enum sets use different names. The rotatable traps are now Ballista, Discthrower, Wallmines, Floormines and Threadmill, which is the same set the context-UI controllers use to decide when to show the swap button. The two-state straight piece is StraightTile. I keep the same five traps here so that the swap button and the actual rotation agree.

Straight tiles keep their modulo-2 folding because they are symmetric. L and T turns are not symmetric, so they should not get it. Non-rotatable traps still fall to the default branch. Other switches over these enums probably need the same renaming, and I will check them. A test should rotate each of the five traps through a full cycle, confirm that a StraightTile's Rotation stays at 0 or 1, and confirm that some other trap type does not take the clockwise-rotation path.